The exporter repeats the same material-export step in two places: once when a cached element's materials have dropped out of the material cache, and once in the material callback. I want a single shared path for this, so any fix to how materials are exported and cached reaches both places.

Right now, when an element is served from the cache, the loop over its content re-exports every material that is missing from CachedMaterials. It calls materialExporter.Export with the document and an ElementId built from material.Id, then TryAdds the result. OnMaterial does the same thing with node.MaterialId and also stores the returned id in currentMaterial. The two copies can drift apart. I'll pull them into one private method that takes an ElementId, exports it, TryAdds into CachedMaterials and returns the SceneMaterialId. OnMaterial becomes a single expression that assigns that return value to currentMaterial, and the cached-element loop just calls the method and ignores the result.

Behavior stays the same. TryAdd still keeps the first entry for an id. The loop still runs over the precomputed ToList, so adding to CachedMaterials while iterating is fine. The cached element is still attached to root.Children before returning Skip. Tests should check two things. A material evicted after an edit is re-added when its cached mesh is reused. OnMaterial still sets currentMaterial to the exported id.